Plugins that offer actions, such as the common settings of the matrix-router plugins, have no way to reach the user today. The host window lists the loaded plugins and gives pages to window plugins, but it never shows their actions. The main window needs a menu from which every action a loaded plugin offers can be started.

Right now MainForm holds the Pages control and a catalogue ListView. For each loaded plugin it adds a catalogue row and, if the plugin is an IWindowPlugin, a page. A plugin that implements IActionExtender is listed in the catalogue, but its actions never appear anywhere. I'll add a MenuStrip with a single "Service" item to the form. In the same loop over the loaded plugins, I'll ask each extender for its actions with GetActionsFor(null), since the host has no context object to give. Each action becomes a drop-down entry whose click calls Execute.

The entry label falls back to action.ID when Text is null or empty, so that an action is never shown unlabelled. The image is passed through and may be null. Because the lambda captures the foreach variable, each entry runs its own action. The new Solrovan.Actions using is needed.

The MenuStrip docks at the top on its own. I still need to check that its order among Controls keeps it from covering the Pages control. A test should load an extender and check three things: the Service menu lists its actions, the ID is shown when Text is empty, and a click runs that entry's own action.